The miner management tool leaks resources and reports things that did not happen. The LED blink command can report success for a miner even when the request does not succeed. The firmware upload paths leave HTTP clients and form content open after each POST, and the file download leaves its response, stream and output file open when copying fails. A miner that returns malformed or empty pool configuration can crash the pool update instead of just failing for that one miner. Results should be honest and resources released, so that long batch operations across a farm stay stable.

In ledblinkminer the result starts as true. I expect the method only needs to set it to true when the miner accepts the request, though I still need to confirm that the success path sets it. If it does, starting at true means a failed or thrown request still reports success to the caller, so the LED window's state does not match the miner. Starting from false makes success something the request has to earn. A test should start blinking, close the LED window, and check that the miner receives a Stop command and that nothing surfaces as an unhandled exception.

Each of the three firmware-upload methods builds an HttpClient and a multipart content object, posts inside a try/catch, and then leaves both objects alive. Over a batch of miners that piles up sockets and buffered file content. I would rather not restructure these methods into using blocks, because the catch blocks log and fall through to the callbacks. So I dispose both objects right after the try/catch, before the result is checked or the callback runs. That point is reached on both the success and the failure path.

The download helper gets the response, opens its stream, opens the output file with File.OpenWrite and copies. If the copy throws, the explicit Close calls are skipped and the file handle stays open, which blocks a retry and leaves a partial file locked. Nested using blocks fix this. I can leave the existing Close calls in place, since closing these objects twice does no harm, and result is still set only after CopyTo returns.

The pool configuration code passes the miner's get_miner_conf JSON straight to DataContractJsonSerializer.ReadObject and then uses the PoolInfo it gets back. Bad JSON throws, a wrong shape yields null, and a document without pools leaves pools null, so later use of the pools crashes. I catch the parse error, log it and return the still-false result, and I do the same for a null PoolInfo. A missing pools array becomes an empty one, so the code that builds the body sees zero pools and does not dereference null. Similar hardening is going in elsewhere, such as disposing the Ping and the download clients, and probably still needs a check that nothing else in this file relies on the old results.